Under concurrent use, resolving custom extension stored procedures can fail intermittently. Two threads that look up the same connection string and procedure name at the same time can both miss the cache. The second insert into the shared static cache then throws. Lookups should be reliable under parallel requests and give each caller the same cached result without exceptions.

Two process-wide static dictionaries cache results. s_storedProcedureNames holds the procedure list per connection string. s_extensionStoredProcedureNames holds the matching extension procedure names, keyed by connection string plus the lowercased procedure name. Each is checked with TryGetValue and filled on a miss, with no synchronization. When two threads miss on the same key at once, both compute the value, and the second Add throws, as the existing comment admits. Unsynchronized writes to a Dictionary can also corrupt it.

The simplest fix that keeps the current shape is to lock each dictionary around its whole check-and-fill block. That makes the lookup and the insert atomic, so Add can no longer collide. Switching to ConcurrentDictionary with GetOrAdd would be a bigger change, and it could still run the population work twice. Holding the lock while the database is queried serializes the first load, but it runs only once per key. I'll update the comment about Add to match. A test should start many parallel calls with one key against an empty cache and assert that none throws and all get identical arrays.